When a notebook is waiting to be registered to the cloud, it can be opened for editing even though the edit-conflict check blocks it in every other pending sync state. Such notebooks should also be reported as currently being edited, so that they are not edited concurrently while their first upload is still pending.

The condition around this spot returns a NotebookResultEntity with DataControlResultType.NowEdit and null data when DDC_nlist_status is one of Default, WaitUpdate, WaitDownload or Synchronized, combined with whatever precedes the visible part of the clause. WaitRegist is missing from that list, so a newly created notebook awaiting registration falls through the check and gets treated as editable. That is probably an oversight: it is a pending state just like WaitUpdate and WaitDownload.

The smallest fix is to add WaitRegist to the same OR chain rather than invert it into a list of excluded statuses. That keeps the style of the surrounding code and leaves any states not listed unaffected. I still need to look at other NotebookSyncStatus checks in this class to see whether they also skip WaitRegist. A test should set the status to WaitRegist under the same leading conditions and expect NowEdit with null data, and it should confirm that the other listed statuses still behave the same.